Pages across the site hard-code the same literal strings over and over: icon paths such as the empty placeholder, new-record, locked and unlocked images; grid command names like "ShowReport" and "BlockReport"; and the report-server query parameter names (filialBalans, year, month, typeReport, regionList, departmentList, rc:Parameters=False). When an icon is renamed or the report's parameter names change, every page has to be found and edited by hand, and a missed copy breaks silently. These values should be defined in one shared place that every page uses, with no change to what users see or to the URLs produced.

The page that lists report parameter lines builds a header row with an ImageButton. It starts as a disabled placeholder pointing at "~/Images/emty.png" and switches to "~/Images/new.png" with a click handler when the user has check rights. In the row-bound handler it picks "~/Images/locked.png" or "~/Images/unlock.png" depending on ReportIsCheckEconomic. In gvReportsParameterList_RowCommand it compares e.CommandName against the literals "ShowReport" and "BlockReport". It builds a report-server URL from REPORTSERVER_URL and REPORTSERVER_REPORTNAME, which already come from LANNOFEN.Contents.LANNOFENConstants, plus hand-typed "&filialBalans=", "&year=", "&month=", "&typeReport=" and "&rc:Parameters=False".

The problem is duplication rather than wrong behaviour. The admin users page, the metric directory pages, the RKCU parameter page and another report page repeat the same icon paths and query keys. The report's parameter names are a contract with the report server, and that contract is written out separately in several files. The constants class already holds the server URL and report name, so it is the natural home for the rest.

I'll add constants to LANNOFENConstants for the icons (IMAGE_EMTY_32, IMAGE_NEW_RECORD, IMAGE_LOCKED, IMAGE_UNLOCK), the two command names (COMMAND_REPORTPARAMETER_SHOWREPORT and COMMAND_REPORTPARAMETER_BLOCKREPORT), and the query keys (REPORTSERVER_ALLDATAONLYACTIVE_FILIALBALANS, _YEAR, _MONTH, _TYPE, _PARAMETER, _ACTIVE_REGION_LIST, _ACTIVE_DEPARTMENT_LIST). I'll import LANNOFEN.Contents so the fully-qualified prefixes can go.

Each key constant holds only the name. The "&" and "=" stay at the call site because the keys are used in different combinations across the URLs, so the keys have to combine freely. PARAMETER is the odd one: it carries the whole "rc:Parameters=False" pair, since it has no variable value. I considered a URL-builder helper, but that would change how URLs are assembled across several pages. A plain constants swap keeps this a mechanical refactor. The admin page's magic 1 passed to UsersManager.GetUsers becomes FORM_USERS_FOR_ADMIN for the same reason.

The edge cases are exact string equality. The constants must reproduce the old literals character for character, including the misspelled "emty.png" file name and the case of "typeReport" and "rc:Parameters=False", or images will 404 and the report will ignore its parameters. The command-name constants must match the CommandName values declared in the markup, which are probably still literals in the .aspx. I need to check those and either leave them matching or bind them to the constants. The RowCommand handler and the markup have to stay in agreement.

Other files need the same treatment, and each needs the new using directive. These include the admin users list, MetricListInPeriodList and the other metric directory page, GetReportParameterForRKCU (year, month and departmentList) and the page that builds both the all-data URL and the region-list URL. I should grep the project for any remaining "~/Images/" literals and report keys so no copy is left behind.

A test should pin the generated URL for a sample ReportsParameterLine. Given known DepartmentID, YearID, MonthID and TypeID, the string should equal the URL the old code produced, for both the show-report URL and the RKCU department-list URL. It should also assert that the image constants equal the old paths, and that the command constants equal "ShowReport" and "BlockReport", so any accidental drift in the shared values fails fast.